Several form tests repeat the same seven-step sequence to set a duty word on a day: set the date, switch tabs, reload, set the combo, then switch tabs again. The copies drift and hide what each test checks. I want one shared way to choose a day's word, so these tests read plainly and stay in step.

In DayFileTests, ALayOverDayBetweenSavedDaysGetsItsAllowance sets RptDate.Text to "Tue 08 Dec 26", flips TabControl1 to index 2 and back to 0, calls Reload, sets DaysDutycmbo.Text to "Lay Over", then flips the tabs again. That is needed because a day never saved is always saved as Off, so the day has to be saved and shown once before the word can be chosen. CalcFaultTests and MainFormTests repeat the same sequence for "Lay Over" and "Leave". I am putting it into a protected shared helper on the FormTest base class. It takes the form, the day text and the word, and it carries the comment explaining the save-first step.

Each test then calls the helper with the same arguments it used before. The test's other steps stay exactly as they were. The MainFormTests comment is reworded so it explains only the sector-1 flight. These are test-only edits, and the existing assertions on RptTime, RateValue1 and Value1 already pin down the behaviour. They should pass unchanged.